When a picture job is first uploaded to a social network with compression switched on, a later "post to multiple social networks" run from the same window does not start clean. It can carry the earlier job's options and its transmission error count into the cross-post, so other networks may not receive the same plain pictures with their caption text files, and the run may not end with a clean result. Cross-posting should always send the pictures unchanged, with their captions, to every selected network, regardless of what the previous job used.

The multi-post path fills _lstSocialMediaProviderForMultiPost and shows a summary through ZusammenfassendeMeldung. Only after the user confirms does it reset the image list: Verschluesseln, PaiExport and OriginalDateinamenVerwenden are set to false. The window-level options UseCompression, UseEncryption and UseOrigfilenames are never touched, so they keep whatever the previous upload left. _imageList.CountTransmissionErrors also keeps its old value. After a compressed upload, the summary probably still reports compression, and the shared preprocessor and transmitter probably still act on it. A leftover error count could make the multi-post report failures it never had.

I could add the missing resets to the image list next to the existing ones, but that is not enough. The summary is built from the window options, and the user confirms what it shows. So I clear UseCompression, UseEncryption and UseOrigfilenames before ZusammenfassendeMeldung is called. That way the dialog shows what will actually happen, and whatever else reads those options sees the cross-post settings too. The error counter belongs to the transmission itself, so I zero CountTransmissionErrors inside the confirmed branch, alongside the other _imageList resets. Two things still need a look. First, whether anything later reads these options back and expects the user's earlier choice. Second, whether turning them off silently surprises someone who goes straight back to a normal upload.

The test needs a real sequence, not a unit poke. I factor the setup into a ConnectFacebookAndTwitter helper. It sets the app credentials for both providers and the Twitter access token and secret. It then signs in to Facebook as anna through the social-media tab and the browser sign-in, and waits for _socialMediaClient to connect. The test checks chkKomprimiert, answers Yes, uploads, and waits for the success status. Then it deletes the Facebook account folder, so only what the cross-post writes remains there.

Next it clicks _btnDistributeSocialMedia. It answers the XMessageBoxForm with Yes, confirms DlgSelectSocialMediaProviders with OK, and answers the summary with Yes. That needs the XMessageBox namespace imported. It waits for a status containing "mehrere soziale Netzerke abgeschlossen". For both the Facebook and Twitter accounts, the test requires exactly xEins.jpg, xEins.jpg.txt, xZwei.jpg and xZwei.jpg.txt, in sorted order. This pins down three things: the pictures are not compressed or renamed, each network gets its caption files, and no extra artifacts from the earlier job appear.